When only one kind of license is passed to GetEscapedLicenseStrings, both the license id string and the external license string come back empty. A caller with only internal ids, or only external ids, loses them. Each list should be kept even when the other is null.

Right now GetEscapedLicenseStrings fills its two builders only inside one block guarded by licenseIds != null && externalLicenseIds != null. Passing null for either list makes it skip both loops, so a valid list gets dropped with the missing one. The existing test NoLicensesGiveNoStringsAndNoIds even asserts this. It passes a list containing 1 with a null external list and expects licenseIds to be null. I'll split the guard into two independent null checks, one per list. That keeps the comma-joining and the backslash/comma escaping of external licenses as they are. I'd rather not add an early return for the null case, because the two outputs really are independent.

The test gets renamed and now covers both directions. With ids and a null external list, licenseIds should be "1", externalLicenseIds should be null, and ConvertExternalLicenseCsv of it should be empty. With a null id list and ExternalIds, the id output should be null and the external output should round-trip through ConvertExternalLicenseCsv back to ExternalIds. That assumes the code after the loops still produces null for an empty builder, which I should check.